Two of the processor-name constants in the TransUtil class of the NetSign agent break the all-caps naming that every other constant there follows: the raw-verify one and the get-system-info one use mixed case. This is inconsistent and easy to mistype. Callers should refer to them by consistent upper-case names. The wire strings they carry must stay exactly the same. The two small byte-to-int helpers can also be tidied while this is open.

TransUtil holds a set of public string constants naming server-side processors, such as ATTACHED_VERIFY and DETACHED_VERIFY. Two of them, RAW_Verify and Get_SYS_INFO, are written in mixed case. Only the identifiers are wrong. The values "RAWVerifyProcessor" and "GetSystemInfoProcessor" are what go out in the message, so I rename the identifiers to RAW_VERIFY and GET_SYS_INFO and leave the string contents untouched. That keeps the protocol unchanged.

Because these are public consts, the rename breaks every reference to them. The raw-verify request builders call nsm.SetProcessor(TransUtil.RAW_Verify) in two places, and both need the new name. I still need to search for any user of Get_SYS_INFO, which is probably a system-info request method. External assemblies that use the old names would also break. If that matters, I could keep an obsolete alias, but for an agent library a clean rename seems acceptable.

Separately, both Bytes2int overloads store int.Parse(temp) in a local only to return it. I collapse that into a direct return. The behaviour is the same, including the exception that int.Parse throws on non-numeric input.

A build that compiles is the main check. A test could assert that RAW_VERIFY equals "RAWVerifyProcessor" and GET_SYS_INFO equals "GetSystemInfoProcessor", so the wire values stay pinned.